In the buffer storage catalogue dialog there is a problem with the heat exchanger fields. These are the output, flow and hot-water fields, and they only appear for a drinking water tank. Suppose a user enters an invalid value in one of them and then switches the storage type to buffer tank. The fields disappear, but the dialog still treats them as faulty, so the user cannot overwrite the entry. The only way out is to switch back and correct a field they no longer need. After switching away from drinking water tank, the overwrite should work again and save the new type.

The dialog keeps track of faulty fields in `_fehlerhaft`. Number fields report their check state through `BeiFehlerZustand`, and an error entry stays in the set until that field reports again. Right now the storage type selection only sets `Daten.SpeichertypIndex` directly in the `AuswahlChanged` callback. When the type leaves drinking water tank, the heat exchanger fields are no longer rendered, so they can never clear their error. Their entries for `LabelWtLeistung`, `LabelWtVorlauf` and `LabelWtWarmwasser` stay in the set. Overwriting is then probably blocked as long as the set is not empty.

I give the type change its own handler, `BeiSpeichertyp`. It sets the index and then checks `IstTrinkwasserspeicher`. If the type is not a drinking water tank, it removes the three heat exchanger labels from `_fehlerhaft`. Another option would be to check only the visible fields at save time. That would change how the whole error mechanism works, though. The targeted fix in the place where the fields disappear keeps the existing mechanism as it is. When the user switches back to drinking water tank, the fields render again and report their state themselves. The invalid value in `Daten` is probably still there, and whether it then gets flagged again depends on the number field, so I should take a look at that. Other faulty fields must keep their entries, which is why I remove only the three labels.

The test creates project 5 and a drinking water tank with ID 3, and opens the catalogue editor through `PufferverwaltungGaben`. It reports an error for the output field through `FehlerZustand` and switches the type to index 1, the buffer tank. Then it clicks the overwrite button. It checks that the record in `Tab_Pufferspeicher_STAMM` now has the storage type 'Pufferspeicher'. That shows both that the button is no longer blocked and that the new type gets stored.